The transfer-slip search dialog (移動伝票検索) builds its own grid, select/close buttons, key handling and show-time reset. The product and master search dialogs each carry their own copy of the same pieces. The copies can drift apart in layout, fonts, Enter/Esc/F1 behaviour and double-click handling, so the pick-from-a-list screens may stop behaving alike. Every fix also has to be made three times. I want this dialog to act exactly like the other list-selection screens, using the same shared look and keys. Its columns, its count label and the slip it returns must stay as they are.

Today mFrmDENP_GET inherits straight from Form and sets everything up in its constructor. That means the fixed-dialog frame, a 1110×480 client area, an MS UI Gothic label font, and a read-only, full-row, single-select DataGridView in ＭＳ ゴシック 11.25. It also builds a bottom panel holding the count label plus "選択(Enter)" and "終了(Esc)" buttons. ProcessCmdKey maps Enter to select, or to cancel when the cancel button is active, and maps Escape and F1 to cancel. A double-click on a data row selects it. OnVisibleChanged clears gblnOutFlag and the gintOut* fields and rebuilds the list whenever the form becomes visible. The product and master search forms are being moved onto a shared list-dialog base, mFrmList on top of mFrmDialog. This form is the remaining copy of the same code.

I'll make the class inherit clsCommDB.mFrmList and pass the title, size and list font size to its constructor. The local grid, button and panel fields go away in favour of the base's mdgvList, mbtnOK, mbtnCancel and mpnlButton. The private subAddColumn becomes the base's fncAddColumn with the same names, headers, widths and right-alignment flags. The count label gets added to mpnlButton, and then subAddControls(Nothing) puts the controls on the form. I'm passing Nothing because this screen has no extra panel above the list, and I should confirm that is what the parameter means. The visibility hook becomes an override of subShow. The base only calls it when the form is visible, so the early exit is no longer needed.

subSelect becomes the override of subOK, and the private subCancel becomes the override of subCancel. Their bodies stay the same. I'm removing ProcessCmdKey, the double-click handler and both click handlers. mFrmDialog already handles Escape and Enter, including Enter on the cancel button. mFrmList's own description says it handles F1 and row double-click, but I still need to look at how it does that. If its double-click ignores header clicks the way the old RowIndex >= 0 check did, nothing changes. If it doesn't, a header double-click would reach subOK, which still returns early when CurrentRow is Nothing. Where the empty-list code disabled mbtnSelect, it now disables mbtnOK.

I don't want to keep the private code and just line it up with the others by hand. That would leave three copies to drift again, and the other two forms have already moved to the base. Using only mFrmDialog would also fall short, because the grid settings and button panel are exactly what these screens share.

A few edge cases need care. Pressing Enter on an empty list still calls subOK even though the button is disabled. That is fine because of the CurrentRow guard. The count label sits at (8,12) and is 400 wide, so the buttons the base lays out in mpnlButton must not overlap it. I also need to check where subButtons places them at a width of 1110. The form font and list font should come out the same as before, since the base uses MS UI Gothic 11.25 and I'm passing 11.25 for the list.

The tests should cover these behaviours:
- Enter and a row double-click both fill gintOut連番 and the other outputs from the current row, set gblnOutFlag and close.
- Escape, F1, the cancel button, and Enter while the cancel button has focus all close with gblnOutFlag False.
- Showing the form again resets the outputs and reloads the list.
- With no rows, the select button is disabled and the label reads as it did before.